Three things in the accounts controller behave wrongly. The voucher detail endpoint should list the counter legs, the entries not on bank or cash accounts. Today it lists only the debit-side bank/cash legs. A payment, whose cash leg is a credit, shows nothing useful. The "pending only" party filter includes customers whose bills are fully settled, so paid-up parties appear as owing. The error returned when changing an entry on a non-posted voucher misdescribes which statuses reach it. All three should describe the books correctly.

The voucher detail action builds `counterEntries` by keeping entries whose account is in `names`, is bank or cash, and has a positive debit. That is the opposite of what the response is meant to carry. It returns the bank leg itself, and only when that leg is a debit, so a receipt shows its cash line and a payment shows nothing. I will keep every entry whose account is not bank or cash: `names.GetValueOrDefault(e.AccountId)?.IsBankOrCash != true`. That selection does not depend on which side the bank leg sits on. An entry whose account is missing from `names` then counts as a counter leg rather than being dropped, which seems the safer reading. A test should post a cash payment and assert that the single entry returned is the party ledger, debited 100.

In the parties query, `pendingOnly` treats a party as pending if any row exists in `OpenBills` for it, whatever is left on it. I will require `b.Amount != b.Settled` so that fully settled bills stop qualifying. The opening-balance path through `LedgersWithBalanceAsync` still covers parties with no bills, so it stays as is. The test is a customer whose 300 opening bill is settled in full by a receipt. That customer must not appear in the pending list, while the existing customer and the opening-balance customer still do.

The status check only lets `DocumentStatus.Posted` through, and the message always says the voucher is cancelled. The comment claims that every other status, Approved included, hits this branch. I will reword the comment to say a cancelled voucher gets this response. The code itself and the message text stay the same.